A fresh test database now comes with a starter set of records, such as a shop, workplace, till, warehouse, employee, client and invoice book, already present under key 1. The form tests still build their own fixtures as though the tables were empty, and their inserts under key 1 now collide with those rows, so the tests break before they exercise anything. The tests should set up the data they rely on whether or not such a row already exists. The invoice/credit-note tests also need their till under key 5 to be the only till.

After Db.Fresh(), the setup in this test class inserts key 1 into magazini, rabotni_mesta, slujiteli and kontragenti, and a till under key 5. The sale() helper inserts warehouse 1 into skaldove. The credit-note test inserts invoice book 1 into fakturi_kochani. All of these are plain inserts, which assume the tables start empty. If the fresh database now seeds a row under key 1 in those tables, every such insert fails on the primary key. It looks like the other fixture classes hit the same failure on the same tables.

The simplest fix that keeps each test's intent is Firebird's "update or insert". With no matching clause it matches on the primary key. The row ends up with the values the test states whether the seed put one there or not. Deleting the seeded rows first would also work, but other seeded rows probably point at them, such as the workplace's shop or the till's workplace. Overwriting in place avoids breaking those links. One caveat: on the update path, columns the test does not list keep their seeded values. kontragenti here sets only is_del, reg_number and ime, so any seeded kontragenti_vid_fk or klient_dost stays. I think that is harmless for these tests, but it is worth keeping in mind if an assertion depends on a client's type. The same applies to skaldove in sale(), where magazini_fk is set explicitly, and to fakturi_kochani, where kochan 'Б', start_nomer 1000 and rab_mesta_fk 1 are all given, so the book numbering the test checks comes from the test and not the seed.

The till is the exception. This class deliberately uses key 5 so that it comes second in the till lists. If "update or insert" wrote key 5, a seeded till 1 would remain beside it and change what the lists show. So I delete till 1 first and then insert till 5 as before. I still need to check that nothing seeded references kasi pk 1 through a foreign key; otherwise the delete fails. The comment should say that key 5 replaces the seeded 1.

Tables I believe are not seeded keep plain inserts: nasha_firma_info, merni_edinici, stoki, stoki_merni_ed. If any of them turns out to be seeded too, the test fails at once with a key violation, which is easy to spot. The sibling fixture classes get the same treatment for their key-1 shop, workplace, till, warehouse, employee and clients, including the loop that creates clients 1 to 6. Where those classes keep till 1, a plain upsert is enough, with no delete.

No new test is needed. The existing tests are the check: setup must succeed on the seeded fresh database. The credit-note test must still show "0000001000" in textNomer, which proves the overwritten invoice book's start number took effect over whatever the seed held.